When the proxy forwards a transaction, the placeholder terminal ID "002" from the client's request reaches Shift4 unchanged instead of being replaced with the configured TerminalId. Every forwarded transaction, including sale, authorization, refund and capture, should carry the configured terminal ID. Otherwise the gateway sees the wrong device.

In each of the forwarding actions, the request body is built into `obj`, serialized with `obj.ToString()`, and then a plain string `Replace` swaps `"terminalId":"002"` for the value of `Configuration["TerminalId"]`. `obj` is probably a Newtonsoft JObject. Its default `ToString()` writes indented JSON with a space after each colon, so the compact pattern never matches and the placeholder goes through untouched. The replacement is silently a no-op.

The smallest fix is to match what the serializer actually emits, `"terminalId": "002"` with the space, and write the replacement in the same shape. I could instead set the value on the object or serialize with no formatting. That would be sturdier, but I want to keep the existing approach and the output format for now. The same line appears three times, and all three copies need the same edit. The fix still depends on the serializer's formatting, and only a value of exactly "002" gets swapped. The test should become a theory over sale, authorization, refund and capture. For each one it should assert that the forwarded `body.device.terminalId` equals the configured "T42", and that the operation and AccessToken header pass through.